The sysComponents files carry many using directives for namespaces they no longer reference, some tied to assemblies like System.Data.SQLite and Zenbeto.Core.Framework. This clutters the code and hides what each file really depends on. Remove the unused imports so that every file still builds cleanly.

This file opens with a long run of Zenbeto imports: ConverterLanguageTool, HAP20_FW_Storage.Core, HAPRadioLib, HAPRadioLib2.Channels, Helpers, and several HappyHome20 sub-namespaces such as ZigBee.v10, Devices, Properties, Rules, Value and TimeActions. Probably only Zenbeto.HappyHome20, its ObjModel and ObjModel.Channels, and the sysComponents Properties and Resources namespaces are still used here. I keep those and drop the rest. The same cleanup runs across the other sysComponents files. There, redundant Attribute suffixes such as EvokeCollectionEditorAttribute and UIComponentPriorityAttribute also get shortened.

I prefer pruning file by file over a project-wide global using. That keeps each file's real dependencies explicit. The risk is extension methods or attributes that resolve only through an imported namespace, because removing that namespace gives no warning until compile time. So the check is a full build with no new errors and no change in behaviour. Project references such as SQLite or Core.Framework should stay until it is confirmed that nothing still uses them.